The ViewModelFactory partial class keeps its state stream, event stream and dispatch callback in private fields called cw, cx and cy. The names say nothing about what the fields hold, so every call site that hands cy to a view model or reads from cw needs a trip to the constructor to decode. The factory is split across several partial files and is used in many places, so the cost adds up. The three fields should have names that say what they are, and no behaviour should change.

The ViewModelFactory constructor takes an IObservable<State>, an IObservable<Event> and an Action<Message>, and stores them in three private fields named cw, cx and cy. A short comment near the field declarations says these are the state and event streams and the dispatch callback, set once by the constructor. That comment and the constructor's parameter names are the only hints at their meaning. Everywhere else the bare names appear. CreateCodeGenerationDialogViewModel reads cw to derive dialogState and the experimental-features flag. CreateCompoundUnitDocumentViewModel builds documentContext and hasUnsavedChanges from cw. CreateCompoundUnitGraphViewModel passes cx as the event stream. Many factory methods hand cy to constructors or call it directly, for example cy(new Message.FocusNode(nodeId)) in the error-node menu item.

The trouble is that the names carry no information, and the factory is spread across several partial files. Those include the file with the constructor and CreateNodeViewModel, the property-grid factories, and the connector value editors. A reader in any of them meets cy as a trailing argument and has to remember it means dispatch. Each of these call sites reads cy in place of the dispatch callback or cw in place of the state stream, and nothing at the call site says so.

I'll rename the fields to _state, _events and _dispatch. That matches the constructor parameter names state, events and dispatch, with the underscore prefix for private fields. I could instead drop the fields and use a primary constructor, or make them readonly auto-properties. Those changes are bigger, and it is unclear which C# language version every partial file assumes, so a plain rename keeps the change mechanical. I'll keep the fields as they are apart from the name and not add readonly here. The comment claims the values are set once by the constructor, but I'd rather not tie that to the rename.

The rename has to be complete across every partial file of ViewModelFactory, or the build fails on an unknown identifier. Beyond the file with the field declarations, I need to update:
- the constructor assignments;
- every node kind in the CreateNodeViewModel switch, from ApiInput through Unit and whatever follows;
- each property-grid factory that ends with cy;
- the camera selection editor, which uses cw directly and cy both directly and inside a lambda;
- the camera settings editor just after it, which probably uses them too;
- the integer, real, boolean and shape connector value editors and the editable connector editors.

Other partial files of the class probably reference the fields as well and still need a look. Letting the compiler list the leftover cw, cx and cy references is the reliable check.

There is one edge case to watch. Local variables, lambda parameters or members elsewhere must not already be called _state, _events or _dispatch inside these methods, or a lambda could quietly bind to the wrong thing. The existing lambdas use names like s, c, p, d and x, so a clash looks unlikely, but I'll scan for it. Everything else stays exactly as it is. That covers the selectors, the SelectNotNullDistinct and SelectDistinct calls, the argument order to each view model constructor, and the shared documentContext stream.

Since this is a pure rename, there is no new behaviour for a test to pin down. Existing tests that build a ViewModelFactory and exercise the dialog, the document view model and node creation should pass unchanged. A useful check is that dispatching from a created view model, such as the FocusNode menu action, still reaches the Action<Message> given to the constructor. Another is that the graph view model still receives the event stream and not the state stream, because swapping _state and _events would still compile wherever the types line up.